The title settings dialog has no option to hide the start and stop buttons on the main lottery screen. Users want a checkbox that hides or shows them, takes effect the moment they confirm, and is remembered, so the screen stays clean during a draw.

The main form's designer code declares btnStart and btnStop as private fields, so only Main itself can touch them. The title settings dialog holds a reference to Main. When the user confirms, it already writes the main-title and second-title visibility straight onto main.lbMainTitle and main.lbSecondTitle. To treat the buttons the same way and set their Visible from the new ttShowStartStopButton flag, the dialog needs access to the two buttons. The simplest fix, and the one that matches how the labels are already handled, is to make the two button fields public. I could add a dedicated method on Main instead, but that would break from the existing pattern for no real gain.

No other members change. Main should probably also apply ttShowStartStopButton when it starts, so the saved choice holds after a restart. That load path still needs a look. A test should check that after confirming, both buttons match the checkbox state, and that the setting is saved as a string.